The judging, workout and bvaldador scoring managers each sort heat participants with their own hand-written copy of the same null-handling comparison. That duplication is easy to get wrong. I want one shared way to sort best-first with empty slots last, and the rankings must stay exactly as they are.

Today BSEventMgtHeatMgrScoring_judging, _workout and _bvaldador each call Sort on their participant copy with an inline lambda. It returns 1 when only a is null, -1 when only b is null and 0 when both are null. Otherwise it calls b.CompareTo_scoring(a), CompareTo_workout or CompareTo_bvaldador, reversed for descending order. The null-placement logic is the same three times, and only the real comparison differs. I'll lift that ternary into a protected static helper on the abstract base, BSEventMgtHeatMgrScoring. It takes the list and a Comparison that is only ever called with two non-null participants. Each subclass then passes just its reversed CompareTo call.

The ternary must keep the exact same order of cases, so the result stays identical. That includes the case where two empty slots compare equal. The later code ranks empty lanes from the bottom up and depends on nulls being at the tail. A test per scoring type should pin down that a list mixing nulls and riders comes out best-first with all nulls at the end, ranked as before.